The validation for this tax return crashes on rows that are only partly filled in, instead of listing what is wrong. In the tax source detail grid, a row with a signing date but no start or end of the tax period throws. The same happens in the periodic and per-occurrence return grids when the tax payable, relief amount or relief code cell is null. Users should get the normal list of validation messages. Empty cells should count as empty, so that a half-entered row can be corrected rather than blocking the check.

In the tax source detail grid, the else branch that compares the signing date against the tax period is reached when ynspzsllsrq has a value. It then casts skssqq, skssqz and ynspzsllsrq to DateTime and compares their Date parts. The checks above this branch already report an empty skssqq or skssqz with their own messages. But nothing stops the comparison from running anyway, so the cast on a null cell throws. The user loses the whole result list instead of seeing the "must not be empty" messages.

I want the range comparison to run only when both period ends are present. The right guard uses the same emptiness test the code already uses elsewhere: wrap each cell in Report.ToString and check string.IsNullOrEmpty. Both guards go in front of the existing comparison, joined with && so evaluation stops before any cast. The comparison's parentheses need care. The original condition is an || of two comparisons, so the whole || has to sit inside the && or the second comparison would escape the guard. I considered putting the guard inside each side of the || instead. A single guard up front reads more clearly, and an empty period end is already reported above, so skipping the range message in that case loses nothing.

In the periodic return grid (GridView1), ynse.ToString() and ssjmxzDm.ToString() run with no null check, and jmse.ToString() likewise in the both-empty-or-both-filled rule. Any null cell throws. The fix is to pass the objects through Report.ToString for the emptiness tests and to hand ynse and jmse straight to Report.ToDecimal. That assumes Report.ToDecimal accepts an object and maps null or empty to 0, as its existing use with string arguments suggests. I still need to confirm its signature and null handling before relying on it. In the both-empty-or-both-filled rule, the ssjmxzDm.ToString() calls are already behind explicit null checks, so only the jmse conversions need to change there. The per-occurrence return grid (GridView2) has the identical ynse/ssjmxzDm condition and the same crash, so it gets the same change. I should check whether that grid has its own jmse rule with bare ToString calls that need the same treatment.

Behaviour for filled rows must not change. A non-null ynse still converts to the same string and decimal. A non-empty relief code still triggers the "cannot enter relief nature when tax is empty or 0" message when ynse is empty or zero. The date comparison keeps the same direction: skssqq after the signing date, or skssqz before it, produces the out-of-period message. I also update the comments so they describe the guarded behaviour rather than the old failure.

Edge cases: a grid cell may hold DBNull rather than null. I need to confirm that Report.ToString renders that as empty; otherwise the guard would pass and the cast would still fail. A missing ynspzsllsrq is already handled by the enclosing branch, so I leave it alone. A ynse of "0" still counts as zero through Report.ToDecimal.

Tests should cover several rows. One has a signing date but empty skssqq: expect the empty-field message and no exception. Another has both period ends and a signing date outside the period, and should still get the range message. In the periodic and per-occurrence grids, a row with null ynse and null ssjmxzDm should produce no relief-nature message, while null ynse with a code should produce it. A row with null jmse and no code should pass the both-empty-or-both-filled rule, and null jmse with a code should fail it.